The game controller that drives single-player and multiplayer runs is hard to read and easy to break. It compares level condition indexes against bare numbers such as 4 and 5, even though the same meanings already exist as named single-mode task types. It also has redundant qualifiers on component lookups, an unused return value kept in a local, and a variable named for power when it holds a jewel price. This is a cleanup only: every decision, cost and timer call must behave exactly as it does now.

The controller decides how a single-mode run ends by checking `curlevel.ConditionIndex` against 4. Below 4 it trusts `PlayUI.isSingleTaskCompleted`. Above 4 it trusts `PlayUI.isSingleTaskCompletedFor56`. At exactly 4 it compares `PlayTime.ts` with `recDataScore`, so a slow run still loses. `SingleFailed` compares against 5 before calling `ConditionTrigger(SingleModeTaskType.DeathCount, 1)`. That call already shows the enum in use, so the same if block mixes a bare 5 with the named value it stands for. A reader has to remember that 4 means racing and 5 means the death-count task. Nothing in the code stops someone from changing one without the other.

I plan to write those comparisons as casts of the existing enum: `(int)SingleModeTaskType.Racing` and `(int)SingleModeTaskType.DeathCount`. I prefer this to adding local constants or a helper. The enum is already the vocabulary for these tasks, and `ConditionTrigger` takes it. Keeping `ConditionIndex` as an int and casting at the comparison leaves `LevelConfig` and the level data untouched. The companion cleanup in `PlayUI`'s switch and `SuggestUI` uses the same approach, so the condition checks will read the same way in each place.

The one real risk is the numbering. The enum's integer values have to match the indexes levels store. `PlayUI`'s switch implies GetItem 0, Height 1, Frontflip 2, Backflip 3, Racing 4, DeathCount 5 and CountingDown 6. I still want to open the enum declaration and confirm there are no explicit assignments or reordering that would shift Racing away from 4. If it differs, the ordering of less-than, greater-than and equal checks would quietly send tasks to the wrong completion flag. The three branches in the finish logic must still cover every index exactly as before.

The rest is local tidying with no behavioural effect. `base.gameObject.GetComponent<PlayTime>()`, `base.GetComponent<PlayTime>()` and `base.gameObject.GetComponent<SceneManager>()` become plain `GetComponent` calls. On a component these resolve to the same object, unless the class hides `GetComponent` or `gameObject`, which is worth a quick check in `SingleModeTask`. The `Boolean isAnyAchieved` result of `ChallengeModel.FinishChallenge` is never read. I will keep the call, since it records challenge progress, and drop only the local. `Finished` does the same with its unused result. In `MultipleSaveMe`, `powerCost` holds either `saveMeCostJewels1st` or `saveMeCostJewels2nd`, so I will rename it to `jewelCost`. The call to `Cost` and its second argument stay as they are.

Nothing outside this file needs to change for this class. Its readers, such as `Finished` using `GUIController.retryCountForPerGame` and `retryCount` or `GameStatus`, rely only on members I am not touching. The comments that explain the index meanings can stay. They describe the same rules and now sit next to code that names them.

A test should pin down the finish routing for each condition index. Index 0 through 3 with `isSingleTaskCompleted` false goes to the not-save path. Indexes 5 and 6 with `isSingleTaskCompletedFor56` false do the same. Index 4 with a time above `recDataScore` counts as a loss, and one at or below it goes on. `SingleFailed` should fire the death-count trigger only for index 5. I would also check that gas pausing, store close resuming the timer, the pre-race dialog starting the game, and challenge completion still run once each.